Three methods in the sync console each create a `QueryCreator` but store it in a local called `queryConnector`. That object only builds SQL strings. It never connects to anything, yet it sits beside `odbcConnector` and `sqlConnector`, which do. Readers of the schema-sync and table-sync code have to stop and check which objects touch a database and which only produce query text. I want the variable name to say what the object is, consistently in every method that uses it. Nothing about how syncing, table creation or logging behaves should change.

Three methods in this file each set up three helpers at the top. The first builds the schema table and replaces its records. The second creates a table from a definition and then reads its max value through reflection. The third recreates a table before a load. The helpers are an `ODBCConnector` named `odbcConnector`, a `SQLConnector` named `sqlConnector` and a `QueryCreator` named `queryConnector`. The `QueryCreator` instance is only asked for strings or types: `CreateSqlDataTableQuery`, `DeleteSqlDataQuery`, `InsertDataQueryforAllTableSchema` and `SelectPropertyType`. The generated text is logged with `WriteLog` and then handed to the SQL connector to execute.

The problem is the name alone. `queryConnector` follows the same pattern as the two real connectors, so it reads like a third object that holds or opens a connection. When I trace where database work happens, I have to look up the type to learn that this object never talks to a server. Calling it `queryCreator` matches its type and removes that confusion. It also makes the split clear at each call site: one object builds the SQL and `sqlConnector` runs it.

I am keeping this a local rename in each of the three methods. I could pull the instance up into a shared field, since all three methods create one the same way. That would change object lifetimes and widen the scope of the edit beyond naming. Renaming the `QueryCreator` type is also not needed, because its name is already accurate; only the variable is misleading. I will use the same name in all three methods so they stay parallel.

Each declaration and every use inside its method must change together. A missed reference would either fail to compile or, worse, bind to some other identifier of that name if one exists in scope. So I need to confirm that nothing named `queryCreator` already exists in these methods or as a member of the class. The reflection call in the second method looks up `"GetMaxData"` on `typeof(SQLConnector)` and invokes it on `sqlConnector`. That string refers to a method name, not to this variable, so the rename does not affect it. The log calls write the query text, not the variable name, so log output stays the same.

Nothing outside these methods has to change for this request. It is still worth scanning the rest of the file, and probably the project, for other `QueryCreator` locals with the same misleading name, so the convention is uniform. I will leave the surrounding logic and comments exactly as they are, including the null and empty checks on the generated queries. This task is about naming only, and mixing behaviour changes into it would make review harder.

Since behaviour must not move, the key check is that the project builds and the existing sync paths produce exactly the same SQL as before. For tests, I would want the generated create, delete and insert queries for a known schema to compare equal before and after. I would also want the schema-sync and table-create paths to still run end to end without a new failure. There is no new behaviour for a dedicated test to pin down, beyond confirming that nothing else changed.